The constraint graph code is hard to read because its locals carry meaningless names such as num, num2, num3, num4, constraintNode2, constraintNode3 and constraintEdge2. This is worst in the method that computes longest-path values for free nodes and then checks every edge for violated constraints. Following which value is the source, which is the target and which is the running maximum takes real effort, and that invites mistakes. I want the counting methods and that check to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Right now CountFreeNodes and CountUntypedNodes walk this.nodes() and increment a local called num for each node that is free, or whose type equals ConstraintNode.UnassignedType. Then they return it. The larger method does two things.

First, it walks a list of nodes. For each node it starts at double.NegativeInfinity. It looks at every in-edge and takes the source's value. For a free source that value comes from tsHashMap, which is filled earlier in the same loop. For any other source it comes from GetPosition. The node keeps the maximum of that value plus the edge weight, and the result is stored in tsHashMap.

Second, it walks this.edges(), resolves source and target values the same way, and computes error as weight minus target plus source. It prints the error when the error is above 0.0.

The logic is fine. The problem is the names. num, num2, num3 and num4 say nothing. Suffixes like constraintNode2 through constraintNode4 force a reader to count declarations to tell the source from the target. The existing comments already explain the meaning, such as the example where sources at 10 with weight 5 and at 12 with weight 0 give 15. The code should carry that meaning itself.

I'm limiting this to renames. In the counting methods, num becomes count. In the first loop I'll use node, longest, inEdge, source and sourceValue. In the edge check I'll use edge, source, target, sourceValue and targetValue. The code does suggest a bigger cleanup. The "take the map value if the node is free, else GetPosition" pattern appears three times and could become a helper. The two counting loops are also near copies. I'm leaving both alone on purpose. A rename-only change can be checked line by line against the existing logic, and it doesn't touch the casts or the lookup order. Some other code in the project is getting the same kind of cleanup, for example num becoming depth and tSArrayList becoming result in the edge grouping code, so staying rename-only keeps these changes consistent.

C# scoping is the one real risk. I'm reusing source and sourceValue in both loops. That is legal because each declaration sits inside a separate while body, and the two bodies are siblings. I still need to look at the whole enclosing method to confirm that nothing in an outer scope is already named node, source, target, edge, longest or count. C# rejects a nested local that conflicts with an enclosing one. The method's locals list, tsHashMap and iterator keep their names, and error is unchanged. I should also check whether any of the new names shadow fields on the class. That is legal, but it would be confusing.

The comments have to stay correct after the rename. The note that a free node with no in-edges keeps negative infinity still holds, because longest starts at double.NegativeInfinity. The note about weightless edges carrying NaN also still holds. Error is weight minus targetValue plus sourceValue, so a NaN weight makes error NaN, and NaN is never above 0.0.

Since behaviour must not change, tests should pin down what already happens. CountFreeNodes and CountUntypedNodes should return the same counts on a small graph. Node values should follow the longest-path rule from the comment, where 10+5 against 12+0 gives 15. A weight-20 edge from a source at 0 to a target at 15 should report an error of 5. A weightless edge should never be reported. Those cases would catch a swapped source and target, which is the mistake a rename like this could plausibly introduce.